In the PathTrack XML export, the local variable that holds each patient risk factor is named `riskValueType`. That reads like a value type, not a risk factor, which makes the loop harder to follow. It should get a name that matches what it holds, with no change in behaviour.

In the loop over risk associations, the code builds a PatientRiskFactorType from the risk indicator's Id and Name. If the association has a RiskIndicatorValue, it casts that value to RiskFactorValueType and sets it on the object. Then it adds the object to riskIndicators. The local is called riskValueType, so a reader may mix it up with RiskFactorValueType, the enum used in the cast right next to it. Calling it riskFactor fits the type it holds, PatientRiskFactorType, and the list it goes into.

This is a rename only. The construction, the unchecked cast and its comment, and the Add call all stay as they are. The variable is local to this block, so its declaration, the Value assignment and the Add are the only places to update. The same kind of tidy-up is being done in the Excel export and the PTA report, so this belongs with those. Existing export tests should produce the same XML as before, and no new test is needed.